User reports should show whether each player's email address is confirmed, and whether each phone is verified, on servers that track this. On servers that do not track it, the plain value should still show. Today the rows just print the bare address or number. This hides unconfirmed contacts from support staff.

The base row class already gives each row its server's constants, session data and dictionaries through SessionDataCache, keyed by Server. It has no way to ask what the server supports. The rows that will build email and phone values with confirmation must decide between a known state and a null "not known" state. That depends on whether the server confirms emails or verifies phones at all. So rows need a short way to reach the shared FeatureManager.

I could look features up inside each row, or pass them in through constructors. Instead, I'm exposing a protected static FeatureManager property on the base class that returns ReportsBase.FeatureManager.Instance. That keeps the lookup in one place, and it is open only to subclasses.

The property has the same name as its type, and the getter qualifies the type through ReportsBase. It also needs the ReportsBase using directive.

What the rows do with it, and the new custom-field constants, still need work in other files. Tests should pin down three cases. An unconfirmed email renders with "(not confirmed)". An unverified, non-empty phone renders with "(not verified)". A server without the feature shows the bare value.